On Mono, lines added from code to a bound grid, such as sales quote lines added with the Add Line button, show one behind. The grid jumps into the new-record row and starts a blank record there, so each added line appears late. The grid should show every line as soon as it is added, the way it does on .NET.

Right now the grid passes every current-cell change straight through to the base SetCurrentCellAddressCore. On Mono, when code adds a record, the currency manager moves to it before the grid has added the record's row. The target index is then still the new-record row, which is what the non-public EditingRow property returns. Making that row current starts a blank record, and the display stays one line behind. I can't override the binding order, but I can refuse the move in exactly that case. If the row at rowIndex is the editing row, and the BindingContext for DataSource/DataMember already holds more than rowIndex items, the move is really aimed at a bound record that hasn't got its row yet, so I return false and let the later move, made once the row exists, go through.

I use Rows.SharedRow so that no row gets unshared. EditingRow is fetched by reflection and may be null on .NET, in which case the base behaviour stays. The check also needs rowIndex to be at least 0 and a non-null DataSource and BindingContext. A test should add two quote lines with quantities 4 and 2 and then assert that the grid shows "4.00", "2.00" and a blank new row.